Several locals in the board view code have names that say nothing about what they hold. A boolean called `components` sits next to a collection with the same name. The damage popup's text objects are called `t` and `t2`. Other board and common helpers have the same trouble, for example `vicCont` and `wardIterator`. Anyone reading these spots has to trace each variable to learn what it is. The names should describe their contents, and behaviour should stay exactly as it is.

In the disappear-effect cleanup, a local bool `components` is set to true inside the loop over `disappearEffect.components`, and after the loop the code clears `disappearEffect` if it was set. Because the flag has the same name as the field it iterates, the check `if (components)` reads as if it tested the collection itself. I'll rename it to `hasComponents` so it reads as a predicate. In the damage popup, `t` is the "Text" child and `t2` is the "BlockedText" child found under "Root". With such short names it is easy to set the blocked amount on the wrong TextMesh. `damageText` and `blockedText` match the child names, so I'll use those. I'm keeping `tm` because its scope is short and it is assigned right away.

This is purely a rename. The conditions, the `showBlockedText` logic, the "(-" + blockedDamage + ")" string and the order of the calls all stay the same. These are locals, so nothing outside their methods refers to them. The same cleanup applies elsewhere: `vicCont` becomes `baselineHero` where it holds a PlayerBaselineHero, and the child-destroying loops use a plain `i`. There is no new behaviour to test. A build plus a quick check that the damage popup still shows the damage value and the blocked amount is enough. Existing tests, if any cover these paths, should pass unchanged.